The half-width to full-width conversion shifts control characters below the space, such as tabs and line breaks, into unrelated characters instead of leaving them alone. Separately, account numbers flagged as hypothesized are always accepted, and callers have no way to have them refused when a check demands it.

In the conversion loop, space (32) and the unmatched-'?' case already become 12288. Any other code below 65248 gets 65248 added whenever it is below 127, so codes 0 through 31 end up as unrelated characters. Tightening the condition to q > 32 && q < 127 shifts only the printable ASCII range. Lower codes then fall through unchanged, and 127 and above keep behaving as they do today. A test should pin down that tab, CR and LF come out as-is, that 'A' maps to its full-width form, and that space still gives 12288.

In the account check, the branch for DataUtility.IsHypothesized(acno) returns true unconditionally. I will make it return checkHypothesized != "1", so a "1" refuses such accounts while any other value keeps accepting them. Callers elsewhere probably need to pass or set checkHypothesized, and I still need to check how they do that. Tests should cover a hypothesized acno with "1" and with another value.